Cancelling, voiding a number range (inutilização), sending a correction letter or registering a manifestation event fails whenever the free text the user types contains characters like `&` or `<`. A justification such as "Emissão em duplicidade & pedido refeito" or a correction mentioning "<rua>" produces a malformed request, and loading the file before sending throws. Users should be able to type any ordinary text in these fields. The request should carry it as valid XML, and reading the element back should return exactly what was typed, accents included.

The request documents for these operations are built by appending strings to a StringBuilder. The fixed parts come from literals. The variable parts come from AppendFormat. Most of those variable parts are safe: serie, nNFIni and nNFFin go through int.Parse, nProt is a protocol number, and the version attributes come from configuration. The free text is different. It goes in raw: sJustificativa into xJust for inutilização and for cancellation, into xCorrecao for the carta de correção, and into xJust for manifestation event 210240. The manifestation also writes sEvento straight into descEvento. The existing comment already names the symptom: a `<` or `&` makes the document malformed, and the Load in GravarArquivoParaEnvio throws.

The cause is plain string concatenation of text into markup. The fix I want is to escape each caller-supplied text value where it is appended, and leave the builder approach alone. Rewriting these methods around XmlWriter or XmlDocument would also fix it, but that touches every element, and the fixed texts such as xCondUso must stay byte-for-byte as they are. That is a much larger change than the bug calls for. I also don't want an HTML encoder. Those can turn accented characters into numeric entities, which would change how "Emissão" or "endereço" appear in the file. System.Security.SecurityElement.Escape only replaces `<`, `>`, `&`, `"` and `'` with their entities, and everything else passes through untouched. Quotes and apostrophes become entities too, which is still valid inside element content.

I will apply it to sJustificativa in all four places and to sEvento in descEvento, because that is also caller text. I won't touch the numeric fields or sProtocolo. The literal descEvento values "Carta de Correcao" and "Cancelamento" and the xCondUso text stay exactly as they are. Escape returns null for a null input, and AppendFormat renders null as empty, so a missing justification behaves as it does now. For non-210240 codes the justification is still not emitted, so an empty string passed for 210200 changes nothing. One point needs a look: any length limits on these fields probably apply to the decoded text, while escaping makes the raw string longer. If any code checks length on the built string, it could now reject text it used to accept.

I'll also update the comment above the inutilização xJust. It currently describes the failure, and after this change it should say the text is escaped so those characters stay text.

The tests should use justifications that contain the problem characters. For cancellation, "Emissão em duplicidade & pedido refeito" should succeed, and the written request file should contain "&amp;" while the accent stays literal. That pins down both the escaping and the lack of over-encoding. For the correction letter, text with "<rua>" and "&" should succeed, and reading xCorrecao back through the XML reader should return the original string exactly. Inutilização gets the same round-trip check on xJust with an `&`. The existing manifestation call with 210200 stays as a check that the other event paths are unaffected.